When a document name is made unique under its parent, the fallback name is built from the raw title instead of the sanitized name, so invalid characters can return. Separately, a failed attempt to open an HTTP session leaves the old session cookie behind, so later calls may act as if a session exists. Both should be fixed.

In the document branch of the naming code, validName is the cleaned-up name, and it is what goes into parent.GetUnusedName as the base. The format string for alternatives, however, is built from title: the extension index, the extension and the stem all come from the raw title. When the title holds characters the sanitizing step changed or removed, any "name{0}.ext" candidate reintroduces them, and it can even disagree with the base name. I'll compute the extension index, the extension and the stem from validName so the base and its variants match. The extensionIndex > 0 check stays as it is, so a leading dot still counts as no extension. A test should use a title with an invalid character that already collides, and assert the suggested name is sanitized.

In the session-opening method, both failure paths (a non-success status and a caught exception) log and return false but leave _sessionCookie set from an earlier run. I'll set it to null on both paths so a failed open does not look like a live session. Callers that test the cookie probably need a check. A test should fail an open after a successful one and assert the cookie is gone.